The program's console report and the tests each work out which of the local player's weapons are shown, with their own copies of the same query. They can drift apart. I want one shared way to get the shown weapon names that both use, so the report and the assertions always agree.

Today Program walks the player's "Weapons" child, keeps the children whose gameObject is activeSelf, and joins their names. The test helper Look.Weapons repeats the same Enumerable.Range/GetChild/Where/Select chain to return a string array. I will move that query into a public static method on Scenes, next to LocalPlayer, because both callers already depend on Scenes. Program then joins the returned array with commas, so it no longer needs System.Linq. StartTests and MenuTests call the new method, and Look keeps only Text. The existing assertions, "Rifle" after a default host and "AK47" after picking that class weapon, already fix the behaviour I need to keep. The method still assumes the player has a "Weapons" child. Without one, FindChild probably returns null and the call throws, just as both copies do now.

While I am in Scenes, Text and MainCamera each call Make with one type and then add the rest with AddComponent. Make probably accepts several types already, so I will pass the prepended list in one call. That needs System.Linq in this file too. The order shifts, though. The extra components now exist before GUIText.enabled or the MainCamera tag is set, so I should check whether any of them read those values when they are created.